In the tree production window, the local variable that holds the production slot's Animator is called `animationScript`, which suggests a script rather than an Animator component. It should have a name that says what it is, so the selection toggling is easier to read and maintain. Behaviour must stay exactly the same.

In `GUITreeProductionWindow`, two places fetch the `Animator` from `productionSlot` through `GetComponent<Animator>()`. If it is not null, they set its "selected" bool: to true where the finished-producing background is enabled, and to false before the sparkles are hidden. Both store it in a local called `animationScript`. That name wrongly suggests a custom script. I am renaming it to `slotAnimator`, which says both the type and which slot it belongs to. The rating window's `address` local for a star gets the same kind of cleanup.

I am keeping the assign-and-test pattern as it is. I am not moving it into a shared helper or switching to `TryGetComponent`, so the change stays a pure rename with no new API surface. The null check, the "selected" parameter name and the true/false values all stay as they are. Since behaviour does not change, no new test is needed. I only need to confirm that it compiles and that the slot select animation still toggles.